The turret code refers to entity and bridge-link type names that no longer match the rest of the project, so it probably no longer builds. It should use the current names while still targeting only vehicles and letting shots pass through cable links.

Right now the target loop in Turret looks up each vehicle's Portal2DEntityParent, caching it in vehicleParentCache. It then skips the vehicle unless entityType equals Portal2DEntityType.Friendly. The line-of-sight check handles colliders on the "Intact_Link_Track" layer by reading the BridgeLink. It returns false (not blocking) when LinkType is BridgeLinkType.Tension. Other files are settling on one vocabulary: Wood, Steel, Cable and NONE for link types, and yes/no for BuildTrackMode. Names like Tension and Friendly probably no longer exist in those enums. So this file has to follow or it won't compile.

I'm treating this as a rename, not a behaviour change. The entity check becomes EntityType.Vehicle, and the pass-through link becomes BridgeLinkType.Cable. I'll update the comments to match. I should confirm Portal2DEntityParent really exposes EntityType.Vehicle and that Cable is the old tension link. A test should pin that only vehicle-type parents are targeted. It should also check that a cable link on that layer never blocks a shot when only one shoot-through flag is set, while steel links still do.